On a machine where Visual Studio's registry key exists but has no InstallDir value, reading the install directory crashes the installer instead of falling back to the VS common-tools environment variable. Registry keys opened to check whether a version is installed, or to read its directory, are also left open. Install detection should tolerate a missing value and release every key it opens.

The install-directory getter opens the key under Registry.LocalMachine and reads InstallDir. It then calls IndexOf("Common7") on that value with no null check. If the key exists but the value is missing, GetValue returns null and the getter throws. It never reaches the VisualStudioEnvironmentVar fallback that already handles an InstallDir without Common7. The fix is to count a null InstallDir the same as one without Common7, so both fall through to the environment variable.

I close vsKey as soon as the value is read. A using block would need the fallback code moved, and nothing after GetValue needs the key. In the IsInstalled property I wrap the ClassesRoot OpenSubKey in a using, since only the null test matters. A test should write a VisualStudio\10.0 key with only ShellFolder, with VS100COMNTOOLS pointing to Folder\Common7\Tools. It should check that InstallDir returns Folder plus the separator and clear the variable afterwards. Other OpenSubKey calls in the installer probably need the same closing.